The portal-integration handshake keeps the incoming `token` and `failURL` query values in one store shared by every visitor. When several users sign in through the portal at once, they overwrite each other's values. A failed login can then send someone to another user's fail URL with another user's token. Each user should only ever get back their own token and fail URL. Separately, a `ContinueWB` query value with quotes or other special characters breaks the report link built from it. That value should come through intact.

Right now the prepare step copies `token` and `failURL` into `this.Application` under `SUtoken` and `SUfailURL`. The save step later reads both back, and if both are present it redirects to the fail URL with the "Error Incorrect Username or Password" message and the token. Application state is process-wide, so the last request to arrive wins for everyone. That is the cause of the cross-user mix-up. The values belong to one browser's login attempt, so I'm moving them into `this.Session`. The same class already relies on session state, since it reads `Session.SessionID` when building the report URL, so session should be available on these requests. I'm keeping the existing shape: if a key is already set, assign through the indexer, otherwise call `Add`. The read side changes to the same keys on `Session`.

One edge case: if the session expires or is lost between prepare and save, the values will be missing. The save step then skips the redirect branch instead of using stale shared data, which is the better failure. Other code that reads or clears `Application["SUtoken"]` or `Application["SUfailURL"]` still needs a look, because it would now see nothing.

For the report link, `continueParameter` appends the raw `ContinueWB` query value. The assembled string is probably emitted into script, so I'm passing the value through `HttpUtility.JavaScriptStringEncode`, which escapes quotes and backslashes.

Tests should cover three things. Two separate sessions each get back only their own token and fail URL from the save step. A missing session value means no redirect. A `ContinueWB` value containing a quote comes out escaped in the generated link.